The wireless adapter registry path and the "ComponentId" value name appear as literal strings in several places, in more than one source file of the WSET_Info code. Each place that reads adapter info or writes adapter settings repeats them. Keeping these copies in step is error-prone: a typo or a future path change in one spot would silently break lookup there. The location and value name should be defined once and shared by every reader and writer, with no change in behaviour.

Right now each read and write routine in this file opens HKLM\SYSTEM\CurrentControlSet\Control\Class\{4D36E972-E325-11CE-BFC1-08002BE10318}. The read path opens it read-only and the write path opens it writable. Each routine then walks the numbered subkeys and reads "ComponentId" to find the matching adapter. A sibling file does the same, there written as a verbatim @-string and here with doubled backslashes. That is four copies of the path and four of the value name across the two files. Nothing is broken, but the two spellings make it easy for one copy to drift from the others.

I'll refer to a shared Config class for both strings: Config.WLANCLS_REG_PATH for the class key and Config.WLANCLS_COMPONENT_ID for the value name. Both files then use the same definitions. Config probably needs these two entries added, and I have to check that they match the old strings exactly, including the GUID and the separators. The false and true writable flags stay as they are at each call site, so access modes don't change. Error handling also stays the same: if the key can't be opened, rkKey is null and the outer handler still returns false. A test, or a careful manual check, should confirm that adapter lookup finds the same subkey before and after the change, for both the read and the write routines in each file.